The one-run quest trackers for "meters without tripping", "meters without collecting coins" and the "score without…" variants hold their running best in a field named lastMeter, lastScore or LastScore. The name is misleading. The value is the longest clean stretch so far, not the most recent one, and it is spelled differently across trackers. That invites mistakes when someone edits the Mathf.Max logic. The field should be named for what it holds, consistently in every tracker, with no change to the values reported.

In this tracker, when QuestDataMgr.Tripping is seen in Update, I take end minus start as the stretch that just closed and set MeterWithoutTrippingOneRun to the larger of that and lastMeter. I then store the result back into lastMeter, move start to the current distance and clear the flag. GetQuestData does the same Max with the stretch still open without storing it back, while the field holds the longest closed stretch so far. "last" suggests the previous stretch, and someone could easily "fix" it by assigning end - start directly, which would break the quest.

I am renaming to bestMeter rather than adding comments or restructuring. A rename carries the meaning at every use site and leaves the behaviour identical. Inside this class the field is used in the declaration, both reset paths (the one that starts tracking and ResetQuestData), the Update branch and GetQuestData. All of them need the new name. Because the field is private, nothing outside the class should break, though a compile of the project will confirm it. The sibling trackers get the same treatment, with bestScore replacing lastScore and the capitalised LastScore, so the naming finally matches.

Nothing about edge cases changes: reset still zeroes the best, and GetQuestData still freezes tracking. A test should pin the existing behaviour so the rename is provably neutral. For example, start 400, a trip at 600, then a report at 650 should give 200. After a reset, the report should cover only the distance since that reset.